Parsing a phrase or statement from text at runtime changes the parser's own scope state. ParseStatementText enters a scope and never leaves it, so every runtime statement parse leaves one more scope behind. ParsePhraseText does leave its scope, but only when no exception is thrown. Dynamic calls also get their target fixed during parsing. Runtime parsing should leave the parser's scope state as it found it. A dynamic call's target should not be settled at parse time.

Both ParsePhraseText and ParseStatementText start with BeginScope(scope). The work after that does not seem to need it. The matcher comes from scope.ExecutionFrame(). The type and scope symbols go into that matcher's keyword rules. The variable store is passed in as (IVariableStore)scope, and statement parsing uses a StatementScope built on it. So the pushed scope is probably redundant. ParseStatementText never calls EndScope, as its own comment admits, so the stack grows with every call. I could add an EndScope to ParseStatementText to match ParsePhraseText. That would still leave the stack unbalanced whenever parsing throws. Dropping BeginScope/EndScope from both methods is simpler and cannot leak. I still need to check that nothing downstream, such as ParseStatement or ParsePhraseFromSource, reads the parser's current scope and expected it to be set here. The existing note that an exception leaves type and scope symbols registered still applies, and I am not changing that.

For dynamic calls, ResolvePhraseTarget currently runs right after ReplaceVariableNameArguments. I want the target left open after parsing. Resolution then probably happens at execution in another file, which I need to update and confirm, or nothing will resolve the target at all. Tests should cover three things. Repeated ParseStatementText calls must leave the scope depth unchanged. A failing ParsePhraseText must not leave an extra scope. A parsed dynamic call must still reach the correct target when it runs.